Field validation treats `SizeType.Auto` as if no size were given. Auto cannot work as a real sizing mode, and a field with no size cannot be told apart from one marked Auto. "Not specified" should be its own default. Array and non-array checks should then accept or reject fields correctly.

Today the validation reads Auto as "unset" in two places. A field that is neither array nor string passes only if its `SerializeAs` attribute is missing or its SizeType is Auto. Otherwise it throws "Only array and string fields can have size specified". An array field throws "has no size specified" when the attribute is missing or its SizeType is Auto. The `SizeType` enum now puts None first, so `default(SizeType)` is None. An attribute with no size therefore carries None, not Auto. I switch both checks to compare against None rather than adding a separate enum member for automatic sizing. With that, an array marked Auto counts as sized, and a non-array field marked Auto is rejected.

Still to look at: the default of the attribute's SizeType property, and how reader, writer and sizer handle Auto. Tests should cover four cases. An array with no size throws. An array with Auto passes. A scalar with Auto throws. A scalar with no size set passes.